In the map code's handling of a rotated view, the location that `DeviceToView` returns for the rect's center is stored in a variable named only `tmp`. A reader has to trace the call to learn that this value is the view-space center the new extents are built around. The variable should carry a name that says what it holds, so the code reads clearly. Behaviour must not change.

When `m_Transformer.IsRotating()` is true, the code turns the device-space center (`dCenterX`, `dCenterY` plus the buffer device offsets) into a view location through the rotated transformer. It writes that location into an `NLLocation` called `tmp`. Later it uses `tmp.x` and `tmp.y`, plus and minus half the width and height, to set `m_dLeft`, `m_dRight`, `m_dTop` and `m_dBottom` on `extents`. The comment already explains that the center goes through the rotated transformer so the new view keeps what is under the rect's center. The name `tmp` hides that purpose exactly where the extents are computed.

I'll rename it to `locCenter`. That follows the `loc` prefix idea and matches the comment's wording. The change touches only the declaration, the `out` argument and the four uses that set the extents. The cloned `normalTransformer`, the width and height offsets, and the non-rotating branch stay as they are. It is purely a rename, so no test should change. The existing behaviour of zooming or panning with rotation on should stay the same, and a check that the extents are still centred on the mapped point would pin that down.